Turning on calibration while the graph is shown fails when each plot has only one hourly timestep, because the heat-map bar width needs two timesteps. The calibration test has to switch to the data grid first to avoid this. Calibration should work in graph mode with a single timestep, using the default bar width. While in this area, the field-by-field deep copy of graph objects should become easier to read and step through, with no change in behaviour.

In DeepClone, the copy of a non-array reference object walks from the runtime type up through BaseType. For each declaring type it calls GetFields with Instance, Public, NonPublic and DeclaredOnly, skips fields whose names start with "Owner" to stop infinite recursion, and runs a large ForEach lambda inside the for loop. That lambda clones any non-null value that is not a value type or string through the shared copies map, then sets it on result. Because the for loop's only statement is that whole chain, the structure is hard to follow and awkward to debug. I will first collect the fields of every level into one list, then filter and copy them in a single pass.

This must not change behaviour. The order stays most-derived first. Private fields that share a name across levels remain separate FieldInfo entries, just as before. The Owner filter, the null, value-type and string check, and the recursion through copies all stay the same. The real fix is elsewhere: a single timestep falls back to a bar width of 0.0. The calibration test can then drop the GraphMode = false step. It should check that enabling calibration in graph mode with one timestep still gives a median, Q1 and Q3 of 1. That path probably runs through this clone too, so it also covers the reshaped loop.